The report print manager has several faults. When a signature image is missing, the blank placeholder parameter points to a nonsense path (the missing file's path with "\blank.jpg" appended), so the report shows nothing useful. A print request that has no fileName at all crashes instead of printing normally. PDF-to-JPG conversion only works for exactly two-page documents, ignores the output path the caller passes, and always writes to a fixed file. Watermarking and image merging leave files open and locked. Printing should handle any page count, honour the requested output, and release files.

Today the blank-image fallback builds its value with string.Format("{0}\\blank.jpg", filepath). The report test expectation shows what that yields: the image folder plus "none.jpg\blank.jpg". So in that branch filepath already holds the full path of the missing file, not a folder, and appending to it is simply wrong. The branch already has imagePath, which is probably the format string used to build the other image parameters from a file name. Formatting it with "blank.jpg" gives the same folder-plus-name shape the doctor-sign parameter gets, and the blank file then resolves next to the other images.

The crash on a request without fileName comes from fileName.Trim() != "" in the print loop. When the option object has no fileName, the value is probably null, and Trim throws before the printer-name check runs. string.IsNullOrWhiteSpace covers null, empty and whitespace in one call, and keeps the meaning the same for every value that used to work. Once fileName is missing or blank, the request falls through to the ordinary printing path instead of the PDF download path. A test should post a request with fileName removed and confirm that both copies are still recorded in the print log.

ConvertPdfToJpg renders every page to c:\File_Down\page_N.jpg, but then throws that knowledge away. It merges a hard-coded array of page_1 and page_2. A one-page PDF therefore fails on the missing page_2 file, or picks up a stale one from an earlier run. A three-page PDF quietly loses its last page. mergeImage also sizes the canvas at twice the page height and saves to C:\File_Down\page.jpg, ignoring outputJpgPath entirely. I will collect the saved path of each page as it is rendered, pass that array and the output path on to mergeImage, and size the height as the number of images times maxResizeHeight. That fixes the array, the height and the output path together. I am leaving the per-page c:\File_Down location alone, because other code may rely on it.

Resource handling is the other half. AddWatermark opens two PdfReader instances and a FileStream and never disposes them. Only the stamper is closed, so the watermark PDF stays locked. The Aspose Document is never disposed either. In mergeImage, each source Bitmap created from a file keeps that file locked, and the canvas and Graphics leak too. The next conversion may then be unable to overwrite page_N.jpg. I will wrap all of these in using blocks. The stamper is still closed explicitly inside the FileStream's using, so its output is written before the stream is released.

mergeImage is public and its signature gains a parameter. Any other caller in the project still needs a look and an update, and the doc comment should describe the new argument. The watermark method's signature does not change.

The PDF helper test should become a theory over several page counts, say one and three. It should pass a temporary output path and assert that the merged image there is 500 wide and 700 times the page count tall. It should also check that the last per-page JPG exists at full resolution. That proves every page was rendered and merged, not just the first two. The report test should expect the image folder followed directly by blank.jpg.